On the power cable design screen, the cable name shown in the title box comes out wrong. Insulation names containing "X" keep the "X" where they should show "C". A voltage value that isn't a plain number produces a nonsense "0/..." prefix. The design grid also appears before its rows are arranged. The name and grid should display correctly.

The InsName setter calls _insName.Replace("X", "C") and throws the result away. Strings are immutable, so the stored name never changes and tbCableName shows the "X" form. I need to assign the result back. The CableName setter ignores whether float.TryParse succeeds. A value like one ending in "kV" leaves fKv at 0, so the text becomes "0/..." with the original string after it. I'll branch on the TryParse result. On success it keeps the computed "x/value" form. On failure it falls back to the raw value with "kV" removed, so "kV" isn't printed twice next to the fixed " kV " in the format string. An empty or non-numeric input should now pass through with "kV" removed. This assumes value isn't null, which I still need to check against the callers.

In the load routine, dgvDesign.DataSource is bound right after the empty design table is added. That happens before MoMain.DesignSheet.dgvShow(iProcIdx) fills it in, so the grid builds its columns from an unfinished table. This probably matters more under Mono, which rebuilds columns when the handle is created. I'll bind just before ConnectToGrid instead. A test should open the screen and check the cable name text for both numeric and "kV"-suffixed voltages, and that insulation "X" becomes "C".